The save-as-HTML options dialog works, but its locals have names that say nothing: `num`, `num2`, `text2`, `text3`, `array`, `list`, `@string`, `commitable2` and similar. This makes the page-range parsing and the control binding hard to follow and easy to get wrong when someone next edits them. Every local in the dialog should get a name that says what it holds: the target mode, the range pieces, the first and last page, the total page count, and so on. Behavior must stay exactly the same: the same validation, the same error message and the same parameter items written.

The dialog reads the target mode from item 0 of `base.Set`. In `OnOK`, when that mode is 2, it finds the `IDC_Range` edit and passes its text to `SetPageRange`. If parsing fails, it shows `IDS_ERR_PAGE_RANGE` and returns, so the dialog stays open. `SetPageRange` splits the text on commas and drops empty entries. A piece containing a dash is split at the first dash, and both halves go through `IsValidNumber`. That method rejects zero and anything above the count in item 3. The pages are collected into a list, and only when every piece passes is that list copied into a `TalretecParameterArray` stored as item 4. `InitTargetControl` enables the range edit or the combo depending on the same mode. `SetupBinder` binds the target select, range edit and custom select to items 0, 1 and 2.

None of this logic is the problem. The problem is that the names hide it. `num` means the target mode in one method, a dash position in another, a page total in a third and a title count in a fourth. `text2` and `text3` are the two ends of a range, and `num2` is either the last page or the parsed candidate page. Every use of `@string` needs a second look to see which string it is. The three binder locals are all called `commitable`, `commitable2` and `commitable3`, even though one is a text editable and two are selects bound to different items. I want each name to carry its meaning: `targetMode`, `rangeError`, `configTitle`, `pieces`, `pages`, `piece`, `dashIndex`, `firstText`, `lastText`, `lastPage`, `totalPageCount`, `page`, `titleCount`, `targetSelect`, `rangeEdit`, `customSelect`.

The code also invites bigger cleanups. The mode value 2 could become a named constant, and the parsing could move into a helper that returns the list. There is also a stray `base.Set.GetUInt(3)` call in `OnOK` whose result is thrown away. I am leaving all of that alone on purpose. Mixing renames with structural or behavioral edits makes the change harder to review, and a rename-only pass can be checked almost mechanically. Any of those follow-ups can come later as separate, deliberate changes.

The renames have to be exact and local. Each new name must not shadow a field or collide with another local in the same scope. `page` as the `out` variable in `IsValidNumber` and `pages` in `SetPageRange` sit in different methods, so they do not clash. `m_ConfigTitleList` keeps its name. The loop counters `i`, `j` and `k` and `talretecParameterArray` stay as they are. The existing comments about "1-2-3" and about item 4 being left unchanged on failure still describe the code after the rename, so they need no edit. Since only locals change, no callers or other files are affected.

Edge cases to keep identical include input that is empty or only commas, which still returns false because `pieces` is empty. A dash piece with a missing half still fails `IsValidNumber`. A reversed range like "5-3" passes validation but adds no pages, exactly as now. A zero page or one above the total is rejected. The early-return paths where `Find` gives null must keep their current order.

A test, if one exists or is added, should pin the current parsing results rather than the names. It should cover "1,3" and "2-4" against a known page total, and check that "1-2-3", "0" and out-of-range values are rejected. It should also check that item 4 is untouched after a rejected input, and that `OnOK` with mode 2 and bad text leaves the dialog open. Those results should be the same before and after the rename.